In the Baron boss code, the firing routines use local names that clash with Unity's built-ins or say nothing. The loop counter is called `num`, the spawned projectile is held in a local named `transform` that hides the component's own property, and the bomb is held in a local named `gameObject`. Rename these locals clearly so the code is easier to read and maintain. Gameplay must not change.

In `Strzal`, the loop runs from -1 to 1. It picks the prefab by `Mathf.Abs` of the counter and the spawn point by counter + 1, then scales `obrazenia` on each projectile's `Ruch` component so the side shots do half damage. The result is stored in a local called `transform`, which shadows `Component.transform`. In the bomb coroutine, the local `gameObject` shadows `Component.gameObject` in the same way. Nothing is broken, but anyone reading this could easily take these locals for the Baron's own transform or object.

I'll rename the counter to `i` and both spawned-object locals to `obiekt`, the Polish name I'm also using in `Dane.Smierc`. Renaming the counter to `i` in `Strzal` is fine because it is a separate method from the coroutine that declares its own `i`. In the coroutine, the outer `i` is already the while counter, so `obiekt` does not collide with it. The indexing, damage formula, prefab choice, spawn count of 4 and 0.15-second delay all stay the same. A quick check that both attack patterns spawn the same projectiles with the same damage values is enough.